Reading a reference-type property through the remoting proxies gives back a wrapper around null instead of null. RManagerInfo.Cfg and NetStatus do this today, and so do many similar getters across the proxies. Callers can't tell "nothing there" from a real object, and the wrapper fails later. When the underlying value is null, these getters should return null.

In RManagerInfo the Cfg getter builds a new RConfigurationBlock from Impl.Cfg on every read, and NetStatus does the same with an RNetworkStatus from Impl.NetStatus. Neither checks for null. The existing comment even says a new wrapper is created when Impl.Cfg is null. So a caller testing `Cfg == null` never sees true, and the error shows up later wherever the wrapper dereferences its implementation. The same pattern runs through the other proxies: RTab, RPoint3, RValue, RColor, RJob and others.

The fix is to read the Impl property once into a local and return null when it is null; otherwise wrap it as before. Reading it once also avoids calling the underlying getter twice. The InvokeRequired marshalling stays as it is. The Cfg comment no longer holds and needs updating. The setters still cast value to the R type, so null probably still throws there; that is out of scope here. A test should check that a null Impl.Cfg or Impl.NetStatus gives null, and that a non-null one still gives a fresh wrapper around it.